When a job's creator is looked up without a creator id, the supervisor-email lookup returns the address of someone who shares the creator's supervisor, not the supervisor's own address. It should return the creator's supervisor's email, so notifications reach the right person.

In GetJobCreatorSupervisorEmailAddress, the branch without a usable creator id resolves the supervisor through the job's CREATOR column. The subquery correctly finds the creator's SUPERVISOR_ID. The outer query, however, matches AW_RESOURCE rows whose SUPERVISOR_ID equals that value. That selects the creator's peers, including the creator, rather than the supervisor. Several rows can match, and the method just takes the first one read. The fix is to compare the subquery result against RESOURCE_ID, so the lookup lands on the supervisor's own row. Since that match is by RESOURCE_ID, probably only one row can match now, and I'll update the doc comment to drop the note about several matches.

For edge cases: if the creator has no supervisor, or CREATOR finds nothing through the LEFT JOIN, the subquery yields null. The equality then matches no row, and the method still returns an empty string. The subquery assumes JOB_ID is unique, which I should confirm. A test should set up a creator whose supervisor is S, plus a peer who also reports to S. The lookup must return S's email. A second test should check that a creator without a supervisor gets an empty string.